In the report form that plots calibration and test curves, the routine that redraws the chart for the selected curve type has a misspelled name, and the code that picks a curve type compares the selection against bare numbers 0, 1 and 2. The class documentation already ties the curve-type selection to named constants, but the code does not use them, so a reader has to work out which number means which curve. Please correct the spelling and make the curve-type dispatch and checks read in terms of the named curve types. Behaviour must stay exactly the same.

Today the form keeps one redraw routine, RebuidCurves, which takes the curve type (always passed as curveType.SelectedIndex) and switches on the literals 0, 1 and 2 to call RebuildPADCurve, RebuildDeviationCurve or RebuildAoCurve. It is called from the temperature and channel checkbox handlers, the "all" checkbox click handlers, the handler that recomputes pressure counts from the lowest selected channel, and showCurveValue_CheckedChanged. Two more places, the temperature checkbox handler and cb_TAll_Click, test SelectedIndex == 0 to decide whether the temperature count comes from mCalibTempNum or from the other branch.

The class summary already says that the selected index of curveType matches the CURVE_* constants and the cases in the redraw routine. That promise only holds by convention: the switch and the two comparisons use raw numbers, and the routine's name drops an "l". Nothing is broken at runtime, but anyone reading a bare 0 next to mCalibTempNum has to open the designer or the summary to learn that 0 means the PAD curve.

I plan to rename the routine to RebuildCurves at every call site and in the summary, and replace 0, 1 and 2 with CURVE_PAD, CURVE_DEVIATION and CURVE_AO_DEVIATION in the switch and in both SelectedIndex checks. I keep the int parameter and the SelectedIndex argument instead of moving to an enum: the value comes straight from a combo-box index, C# accepts const int labels in a switch, and an enum would need casts at every call for no gain. One thing I still need to look at is that those constants really hold 0, 1 and 2 in that order and match the item order in curveType; if they do not, this rename would silently send selections to the wrong curve.

Because the routine is private, no outside caller should break, but I will search the project for any other reference to the old spelling, for example in designer-wired handlers or other partial parts of the form, and update those too. The comparison in the temperature checkbox handler and in cb_TAll_Click must change together, since both decide between calibration and test temperature counts and should stay in step. Any index outside the three cases still falls through the switch and draws nothing, as before.

A check should confirm that selecting each of the three curve types still calls the matching rebuild method, that the PAD selection still sizes the temperature checkboxes from mCalibTempNum while the other two take the other branch, and that toggling channel, temperature or the show-values checkbox still triggers a redraw of the current type.